This log-view test is flaky. It fails depending on which tests ran before it, because their log rows pile up in the view ahead of the warning it right-clicks. The test should find and click the warning's row no matter how many earlier tests logged.

The test logs on, stops the client, opens the log view through Utils.ShowLogView and hooks CellContextMenuStripNeeded on its grid to capture the menu for a click. The view fills itself from the in-memory log, so every row written by earlier tests in the same run sits there too. The click's position travels in 16 bits, so once enough earlier rows push the warning's row past that range, the click lands in the wrong place and the test fails depending on run order.

The cure is to empty the view before the warning is looked at. Calling view.Clear() straight away is not enough. The view replays the memory log on the first tick of its tmFullUpdate timer, and that replay would refill the grid after a premature clear. So I'll wait until the timer reports itself disabled, read through OrdersWindowsTests.Field on the UI thread, assert that the wait succeeded, and only then clear. This probably assumes the timer switches itself off after the replay. The warning must also still reach the view after the clear, which the rest of the test will show.